When a CurvePlane's STEP record is read, its list of two curve references is parsed as plain integers, unlike other entities that now read reference lists as step ids. The file also pulls in the unused Schema namespace. The reference field should be read consistently with how the rest of the model reads entity references.

ParseCurvePlaneFields takes the first field, the list of two curve references, and sends it through UtilityIFC.Options.parseInteger. The next field holds the offset coordinates and is read with parseFields and parseDouble. Other entities, such as IfcPropertySet and the relationship classes, read their reference lists with ParseIdList and single references with ParseId. They write them back with FormatId. If parseInteger treats the #-prefixed tokens differently from ParseIdList, CurvePlane's curve indices could disagree with how everything else resolves references. I'll switch this call to ParseIdList and leave the coordinate parsing as it is. I'll also drop the `using Schema;` directive, which this file probably no longer needs, though the build will confirm that.

Edge cases are a $ in the reference field and a list that does not hold exactly two ids. Whatever consumes listZX still assumes two entries, and that needs a look. A test should parse a CurvePlane record with two curve references and check that the ids in listZX match the referenced entities. The Offset X and Y values should still come from the coordinate list.